Editing one main menu item currently overwrites every menu item that shares its MenuAppId, including their IDs and captions. Renaming "Stock" renames its sibling too. An update should change only the item being edited and leave the other items under that app alone.

The UpdateAsync method in MainMenuRepository builds an UPDATE on TblMenuItems that filters on MenuAppId, not on ID. The existing comment says so outright: every item sharing that MenuAppId gets the same values, ID included. With more than one item per app, updating one item flattens all of them into copies. The fix is to filter on ID, which is the table's key. The SET list still assigns ID from @ID, and that becomes harmless because it rewrites the matched row's own value. MenuAppId continues to come from the entity, so the comment should say the row is matched by its ID and MenuAppId is not changed. The later logic that matches the button by its own ID probably needs no change, though I should look at it.

The test should create two items under the same MenuAppId (61 and 62 under app 3), update only 61's caption, and assert that the update reports no error. It should then check that the captions ordered by ID read "zz Stock in hand", "zz Cheques", so the sibling is left untouched. Afterwards it deletes the rows under app 3 so other tests on the shared fixture are unaffected.